The startup version check misreads versions. An installed "1.10" is read as 1.1, so it looks older than a store "1.9" and users on a newer build can be wrongly sent to update. A version with two dots, such as "1.2.3", cannot be read at all and lands users on the maintenance page. Versions should be compared part by part, so "1.10" counts as newer than "1.9". A bare number such as "2" should still work.

Right now the startup code reads both VersionTracking.CurrentVersion and result.Versionplaystore with Decimal.Parse under the invariant culture. That fixed the comma-separator problem, but it treats a version as a decimal number. So "1.10" becomes 1.1 and compares below "1.9", and anything with a second dot throws, which the outer catch turns into the maintenance page. The fix is to compare versions by their components. System.Version already does that and has comparison operators, so I switch both values to Version rather than hand-rolling a split-and-compare. I still need to check that the later comparison between versionactual and versionplaystore compiles and keeps its direction.

One catch is that Version.Parse rejects a single component. The store value falls back to "1" when it is missing, and a build could report a bare major number. So I add a small helper, LeerVersion, that appends ".0" when there is no dot, and I use it for both values. The store string is still trimmed first, as today. Strings that are not numbers and dots still throw and still end in the maintenance page, which matches the documented behaviour, so the comments get rewritten to say that. "1.2.3" now parses instead of failing. A test should set the store version to 1.9 and the app version to 1.10 against an "update" server, and assert that the app reaches PolicyPage instead of the update prompt.